Several test classes each carry their own private helper for simulating a tap on an NGUI button. ProgressTests and PlayerTests each have a static Tap that sends "OnClick" to the button's GameObject, and HeroScene has a public one that HeroTests and RelicTests use. They do the same thing but live in separate places, so a change to how a tap is delivered would have to be made several times, and a new test class would likely copy it again. There should be one shared way for every test class to tap a button, with the same behaviour as today.

Right now ProgressTests declares a one-line static Tap(Component button) that calls button.gameObject.SendMessage("OnClick"). PlayerTests has the same method in block form. The static HeroScene class has a public Tap with the same body under a summary comment, "A tap on a button of the interface.", and HeroTests and RelicTests call it as HeroScene.Tap. That makes three copies of the same one-line behaviour. Nothing is broken. The problem is duplication, plus a dependency that sits oddly: RelicTests has to reach into a hero-specific helper just to click a button.

GameScene is the natural place for a single copy. It is a public static class that the tests already use for UI access: GameScene.Label, GameScene.Ingame, GameScene.UIRoot and a child-by-index helper. A tap on a button is the same kind of generic interface operation. I will add a public static Tap(Component button) there with the same SendMessage("OnClick") body and a short doc comment saying it delivers a tap the way NGUI does. Then I will delete the copies in ProgressTests, PlayerTests and HeroScene.

I could instead keep HeroScene.Tap and point the other classes at it. That would leave progress and player tests depending on a hero helper, which reads wrong. I could also use a shared base class method, but HeroTests and RelicTests derive from HeroStageTest while the others derive from GameTest. A static on GameScene works for all of them regardless of inheritance.

Behaviour should not change. SendMessage without options still requires a receiver, and that holds as long as the body is copied exactly. Disabled buttons are an edge case worth keeping in mind. Several tests tap a button whose BoxCollider is disabled and then assert that nothing changed: the transcend tap with too little gold, the achievement second tap, and the player +10/+100 buttons without enough gold. Those tests depend on the handler itself checking the state, because SendMessage ignores the collider. So the helper must stay a direct SendMessage and must not gain any collider check of its own, or those assertions would stop testing the handler.

Every call site needs renaming. In ProgressTests that means the quest level and TAP buttons, the auto-quest unlock, and the trophy taps for tap count, the achievement collector, rebirth tiers and gold. In PlayerTests it covers the level-up loops and the bulk buttons. In HeroTests it covers unlock, level, transcend, the info button and the bulk level buttons. RelicTests has the buy and level-up taps. Other files probably also call HeroScene.Tap or a local Tap and need the same rename. The compiler will flag any I miss once HeroScene.Tap is gone. The summary comment in HeroScene sits just above the removed method, and I need to make sure it does not end up attached to SetGold with the wrong meaning.

No new test is needed. The existing suites, which assert costs, levels, gold, jewel counts and collider states after each tap, already pin down that the shared helper delivers a click exactly as the three copies did. If they all pass unchanged, the consolidation preserved behaviour.